The Azure dictionary CSV export code in AzureDictionaryCsvFile uses placeholder names: a nested class called Temp, a local called temp, and loop variables temp2 and languageTag2. These say nothing about their role, so the merging and writing logic is harder to follow and review. Rename them to meaningful names without changing behavior.

Right now the writer builds a Temp object, feeds every entry into it with Add, and then walks its Table. Table is a list of Dictionary<LanguageTag, String>, one row per group of linked terms. For each row it loops over the languages and writes the value when the row has one for that language. The doc comment on the nested class already explains that entries merge into rows by source or target term. The name Temp hides that, and temp2 and languageTag2 read like leftovers. I'm renaming the class to TermRows, the local to termRows, and the loop variables to row and language, which match what they hold.

This is a pure rename. Control flow, the UTF-8 BOM output and the per-language field writing stay the same. Temp is nested and sealed, so outside references are probably none, but I'll search the project to confirm. No new test is needed beyond the existing CSV output tests still passing unchanged. The same cleanup applies to hoge in the profile editor and to v1 and v2 in the voice lookup.